A few identifiers in the carousel and history code are misspelled, which makes them confusing to read and search for. `EvalBannerItem` takes a parameter named `_tem`, and the history page has an `Initiali` method and a `ListView_OnItemSelectedted` handler. They should read as what they mean, and behavior must not change.

`EvalBannerItem` in `CarouselFramework` takes a `CarouselItems` argument called `_tem`. It returns null when `UrlOrLink` is empty. Otherwise it takes the text after the first colon as the value and sets the type to "url" when the lowercased link contains "url". The name `_tem` looks like a typo for `_item`. I'm renaming it in the signature and at every use inside the method, and leaving the logic exactly as it is.

This is a parameter name, not a type name, so callers that pass the argument by position are unaffected. Callers that pass it by name (`_tem:`) would break, and that still needs a search. In the same pass, `HistoryPage.Initiali` becomes `Initialize`, and both constructors must call the new name. `ListView_OnItemSelectedted` becomes `ListView_OnItemSelected`, and the code that hooks up `ItemSelected` has to be updated too. Existing tests should pass unchanged; the real check is that everything still compiles.